The config pages take their help topic IDs from a DocumentationTopics enum nested in ConfigMasterPage. That master page class is going away in favour of Site1, the master page the config pages actually use. Every page that sets HelpTopicID has to keep compiling and keep mapping to the same help topics.

Right now this page sets ConfigMaster.HelpTopicID by casting ConfigMasterPage.DocumentationTopics.ConfigureRepositories to int. The data/import page does the same with AuditDataTimeFrames. The topics enum lives on a class that is being retired, so those references will break. The natural new home is Site1, the master page class that declares the ContentPlaceHolder and the About dialog. I'm moving the enum there, in the same member order, ConfigureRepositories first and then AuditDataTimeFrames. Keeping the order keeps the integer values the same, which matters because HelpTopicID is an int and the help link or lookup probably keys off that number.

I'll change the enum qualifier on each page that uses it and leave the rest alone: the title, header, help text and local-help link logic. I still need to search the project for any remaining ConfigMasterPage references, including markup directives. A check should confirm each page's HelpTopicID value is the same as before.